Comparing two printing devices with op_Equality disposes the right-hand device, so it can no longer be used afterwards. A caller that compares a freshly filled device against an existing one and then reads its name hits a freed object. Comparison should leave both devices intact.

Right now op_Equality compares IP address and name and then disposes kroRightHandSide in a finally block, which frees its native record. Equality is a read-only question, so this side effect is surprising. It also clashes with callers that own the object in a using block: after the compare, any later GetName call works on a freed record, and the using block disposes it a second time. The fix is to do the plain comparison and drop the dispose, so whoever created the device stays responsible for its lifetime. I keep the null check out; a null right-hand side throws either way, before or after this.

A test should create a device in a using block, fill it through discovery.VerifyPrinterIP("127.0.0.2", same), and assert that op_Equality returns true against the existing device. It should then assert that same.GetName() still returns "alpha" afterwards. I should probably also check other callers that may have relied on the implicit dispose and would now leak.